Paged queries against SCHEDULE_RELATIONSHIPS can come back in an unpredictable order within a page. The outer query filters by the computed row number but never sorts on it. Each page should return its rows in the sorted order the caller asked for, every time.

The paging path wraps the inner select in a derived table aliased SCHEDULE_RELATIONSHIPS. It prefixes the statement with SELECT of the qualified columns, then filters with WHERE RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows. The ordering only lives inside the row-number computation. The outer SELECT has no ORDER BY, so the server may return the page's rows in any order it likes. That usually shows up under parallel plans or different indexes. The right set of rows is picked; only their order within the page is undefined.

The smallest fix is to append ORDER BY RowNum after the BETWEEN filter. RowNum already encodes the caller's sort, so I don't have to repeat the original sort columns or re-qualify them against the alias. The non-paged branch probably needs no change, but I'll check it. A test should build a paged query with a sort and assert that the generated SQL ends with the BETWEEN range followed by ORDER BY RowNum.